The pointer-event kinds on `Cmpvisuhandler.EventKind` have opaque names like `akg` and `akh`. Every input handler in the visu elements compares `VisuEvent.Source` against them, and the code gives no hint of which is a press, a release or a move. Readers have to infer the meaning from what each branch does, and code comments already have to explain what "akh" means. The kinds should carry descriptive names so that the handlers read as press, release and move logic at a glance. Element behaviour must stay exactly as it is now.

In the window-control element in this file, two input paths branch on `vk.Source`. One starts around the `mry` flag. It treats `EventKind.akg` as the event that resolves the point through `ChartMath.ResolveVisuHandle` and forwards to `ngl.HandleInput`. It treats `akh` as the event that forwards again and checks `nhn.kmj`. The other path converts shapes to rectangles. On `akg` it tests `IsPointInRegion` and sets `nhn.mnl`, and on `akh` it consumes `nhn.kmj`. From this pattern, `akg` is a press, `akh` a release, and, judging by a drag handler elsewhere, `akj` is a move.

The fix is to give these kinds meaningful names on the enum itself: `MouseDown`, `MouseUp` and `MouseMove`. Then every comparison site uses those names. I could add aliases or keep the old names next to new ones, but two names for one value would leave readers just as unsure about which to use. A full rename is cleaner. The compiler catches any site I miss, because the old member would no longer exist.

The rename only touches the constant being compared against. The conditions, the branch order and the `& !nhn.mnl` combination stay as they are. Behaviour therefore can't change, provided the underlying values of the renamed members keep their current numbers. I need to confirm that nothing persists or serialises these kinds by name, or switches on them through strings. That still needs a look across the project.

This is not limited to this file. The 3D path element, both date-time elements, the `mnvisuelem` button and the joystick-like drag element all compare against the same members, so they all change together. A joystick comment still says "Release (akh)", and the 3D path comment says "Source akg". Those comments should be updated so they don't point at names that no longer exist. A test should drive a press inside the region, followed by a release. It should check that `mnl` is set on the press and that `kmj` is cleared and the event reported handled on the release, matching what happens today.